The Android main activity no longer matches the shared projects. Its usings still point at the old DraviRia.Config and DraviRia.Core namespaces. Its static login renderer field still uses the app-local LoginGradientContentPageRenderer type. The activity should build against the reorganized Config and Core namespaces and the shared BralaNia login renderer.

MainActivity imports DraviRia.Config and DraviRia.Core. It keeps a static loginGradientContentRenderer typed as LoginGradientContentPageRenderer, probably the app-local class that the renderer code calls back into. The shared config and core types now live in plain Config and Core namespaces, and other view models already import them that way. The companion renderer file now subclasses the BralaNia.Renderers.Native* classes and stops using DraviRia.Droid.Renderers. So the old usings and the old field type no longer line up.

I swap the two usings for Config and Core. I give the field the fully qualified type BralaNia.Renderers.NativeLoginGradientContentPageRenderer. I qualify it rather than add a using, which avoids name clashes with the other renderer namespaces in the file. Whatever assigns this field, probably the login renderer's constructor, still needs a look to confirm it assigns a NativeLoginGradientContentPageRenderer or a subclass. Every use of Config.* and Core.* in the activity also has to resolve under the new namespaces. The main check is that the Android project compiles, plus a launch to see the login page still renders its gradient.